Several form designer files fail to compile because they call the button images on the `Resources` class as methods, for example `Resources.u6sBrKf7yk()`. The save and cancel buttons in this form, and similar buttons in other forms, should get their icons so the project builds again.

In this form's `InitializeComponent`, `bt_save.Image` and `bt_cancel.Image` are set by invoking `Resources.u6sBrKf7yk()` and `Resources.y6qB4ZUcQc()`. The resource names are unclear. Strongly typed resource classes expose images as static properties, so a call with parentheses probably does not compile and these forms fail to build. The fix is to read the members as properties, `Resources.u6sBrKf7yk` and `Resources.y6qB4ZUcQc`, and assign the returned image directly. I could instead add wrapper methods to `Resources`, but that class is normally regenerated from the .resx file, so any hand-added methods there would be lost.

The same mistake appears in many other forms, including `lwKBG9WOos`, `as4luULyGA`, `sRxBRQMXmw` and `ICBBq8GkXq`, in several qualified and cast forms. I should fix them all at once and search for any leftover `Resources.*()` calls. A useful check is that the solution builds and that each affected button shows its image when its form opens.